The add-in side adapters for the drive data source pipeline are bound to the V1500 provider views. Our add-ins are built against the V1400 views, so `IDriveDataSource` and its companion enums (`CommandType`, `CommandStatus`, `TranslationStatus`, `UploadedItemStatus`, `VersionInformation`) don't line up with what those add-ins expect. The drive data source adapters need to target the V1400 view set so that V1400-based drive data source add-ins can be activated through the pipeline again.

Today `IDriveDataSourceAddInAdapter` imports the `ProviderViews.V1500` namespace. Both of its static methods take or return the V1500 `IDriveDataSource`. `ContractToViewAdapter` takes an `IDriveDataSourceContract` and returns the V1500 view. `ViewToContractAdapter` goes the other way, and both begin with a null check on their argument. The enum adapters around it do the same thing: each casts between the contract enum in the `DriveDataSource` contracts namespace and the matching V1500 view enum. The whole adapter layer is therefore pinned to V1500. A V1400 add-in's view types cannot pass through it.

The fix is to move the whole drive data source adapter set to V1400 together, not piecemeal. The import in this file changes, and so do the fully qualified type names on both methods, because the namespace is spelled out in full there. If this file pointed at V1400 while a sibling enum adapter still returned a V1500 type, the generated code would probably stop compiling wherever those adapters are combined.

Beyond the files I know about, the other adapters that reference V1500 views still need a look, including the side adapter and any view-to-contract wrapper classes. The enum adapters use direct casts, so the numeric values of the V1400 enums need to match the contract enums; otherwise members would map to the wrong values with no error. The project or assembly reference to the view assembly probably needs switching as well. A test should activate a V1400 drive data source add-in through the pipeline and round-trip each enum through both adapter directions. It should also check that null passes through both `IDriveDataSource` adapter methods correctly.